The Unity compiler emits warnings for dead code in the pause menu. There is an unused local in the save routine and two variables assigned to themselves in the label-drawing code. The same kind of waste appears in the lowpass script's Start. The warnings hide real problems in the console, so the code should compile cleanly with no change in behaviour.

In MyPauseMenu.Save, saveSlot is read from GameController.instance.saveSlot and never used afterwards. The save always goes through GameController.instance.slotNames[0], for both PlayerName and SaveGame. The two label-drawing blocks end with text = text and aysText = aysText. Those self-assignments do nothing, and the compiler probably flags them as a likely mistake. I am deleting all three rather than trying to wire saveSlot into the save path. Using the slot index would change which name gets saved, and that is a behaviour change this cleanup should not make. Reading GameController.instance has no side effect that matters here.

In LowpassPoint.Start, a new AudioControl array sized to MusicControl.instance.parts.Length is overwritten right away by parts itself, so the allocation is wasted. Dropping it still leaves audioControl referencing the same array. To check, I would confirm the project compiles without those warnings, that saving still writes under slotNames[0], and that both labels still render.